Three things go wrong around the end of a duel and the gun. Pressing the trigger with an empty gun makes no sound, so the player gets no hint that they are out of ammo. When the shot that kills the enemy also carries the player over a level boundary, the win screen can come before the level-up screen, and the coins and XP that get saved may not match what the UI shows. When a level unlocks a gun but no new opponent, nothing announces the gun. Each press on an empty gun should play the no-ammo tone once. A level-up from the killing shot should come before the win screen and be saved exactly as shown. A gun unlock on its own should be announced.

In ArmController the no-ammo tone is guarded by `bulletCount<0`. The comment next to it admits that Fire never takes the count below zero, so the tone can never play. I want it as an else branch of the fire path: when `fire` is true and `bulletCount <= 0`, play `ToneType.noammo`. Tying it to `fire` should give one tone per press rather than one per frame. Drags after the press must not repeat it. The test presses, drags twice and releases, then expects exactly one "sound/noammo".

The level-up ordering problem comes from the order in the hit handlers. HeadComponent, BigarmComponent and ShankComponent subtract blood before calling AddCoinAndXp. The blood drop is probably what ends the duel, so the win flow starts before the award from the killing shot lands. The level-up check and the save then see stale numbers. The fix is to award first and apply damage second in all three components. Bird should call AddCoinAndXp before UpdateDuelStatus, and Knife should award before BreakUp, so that every award is in before anything that can end the duel. I reorder at the call sites rather than deferring the win check. The kill is then decided on data that is already up to date.

The gun-only unlock announcement lives in the level-up UI, which still needs a look. From the expected "GUN 8" in unlock1Text, it probably fills the first unlock slot only when an opponent unlocks. The tests should pin down several things. With XP set just short of the level threshold, a two-headshot kill should show GameLevelUpUIManager before GameWinUIManager. After reloading user data with InitUserData, coins and currentXp should equal what was displayed. Clicking continue should then lead to the win screen. Finally, the level-10-to-11 case should name the gun.